The VIP reward code in SceneWidget is hard to read. It has a throwaway copy of the current time and an unused local that holds the spawned flag effect. The slot offset that decides where each reward goes in the card reward array is called `_t`, which says nothing about its job. The soldier soul lookups also carry redundant int casts. I want this cleaned up so the next person can follow how VIP rewards are laid out and granted. The rewards, the amounts and the slot positions must stay exactly as they are now.

Right now, when the day changes, the daily VIP check copies `time` into a local `t`. It then subtracts `GameStatic.DayVipPurchase` from `t` to get a TimeSpan. It takes `sp.Days` off `vipExpire` and calls `VIPReward(sp.Days > 0)`. The copy does nothing, because `DateTime` is a value type and `t` is never changed. Subtracting straight from `time` gives the same result, so I can drop the local and leave the days arithmetic and the reward condition alone.

The flag handler creates `effectFlag` at `_curFlagPos` and stores the result in `var effect`, but nothing reads `effect`. I'll keep the `Instantiate` call and drop the assignment. The effect still spawns and the camera clamp after it is unchanged. If anything in that method needed the instance later, it would already be using it, and it isn't.

The main readability problem is in the reward builder. `_t` is 0 by default. It becomes 1 only when `GameStatic.vipExpire > 0 && isCard`, and in that case `_count` also goes up by one. Every later reward index is written as `k + _t`. The comment already describes `_t` as the offset that moves the other rewards along when the card takes slot 0. So the variable really gives the first slot the VIP rewards may use. I'm renaming it `_firstSlot` and rewording the comment to match. Another option would be to build a list and insert the card at the front. That would change how `_rewards` is sized and filled, which is more than a cleanup should touch. A rename keeps the array length and every index the same, and the arithmetic stays `1+_firstSlot`, `2+_firstSlot` and `3+_firstSlot`.

The indices for `GameStatic.SoldierPrefs` are `_indexSoldier`, `_indexSoldier2` and `_indexSoldier3`. Each one comes from `UnityEngine.Random.Range` with int bounds, so each is already an int and the `(int)` casts do nothing. I'll remove them. The `(int)EnumID.HeroID.DRAGON` cast is different: it turns an enum into an int, so it stays. The comments about the ordering of `heroSouls`, `summonSouls` and `jewels` stay, since those ordering rules are still true and still matter.

The other files get small rename-only edits in the same spirit. In Dialog_Reward, `randomBool` holds a reward type from 0 to 4, not a bool, so it becomes `rewardType`. `WaitToOpen` takes a card index, so `param1` becomes `cardIndex`. In Dialog_VipCard, the `CloseDialogVIP` argument `arg0` becomes `param`. None of these change behaviour. The Dialog_VipCard method is probably registered as an event listener, and renaming a parameter doesn't affect that. I still need to check that nothing calls these methods with named arguments.

A test should pin down the reward layout. With VIP 3 and an active card, the array should have 5 entries, with diamonds at index 1 and the dragon at index 4. With no card and a VIP level from 1 to 5, diamonds should be at index 0. It should also check that the resource totals go up by the same amounts as before: diamonds 30, 50, 80, 150 or 250; potions 5 or 10; soldier souls 20, 40 or 60; and seeds 20 or 50. For the daily check, a purchase date two days back should reduce `vipExpire` by 2 and grant the card, and a same-day difference of zero days should not grant it.